The overmap code uses unclear local names. In the spritesheet builder, the pixel array is called `rs`, which says nothing about what it holds. I want these renamed to descriptive names so the sprite-building code is easier to read and maintain, with no change in behaviour.

In the GameState spritesheet routine, the code reads the full 1024x1024 block of `spriteSheet` with GetPixels into an array named `rs`. It then writes that array into `overmapSpriteSheet` with SetPixels before cleaning out pixels. The name `rs` gives a reader no hint that this is the copied source pixel data. The same kind of naming problem exists in the overmap files: a generic `gameObject`, the `j_` loop prefixes, a convoy loop variable called `j_overmapRoamer`, a boolean literally named `unused`, and a swap temporary called `safe`. So I'm renaming them all together.

Here I rename `rs` to `spriteSheetPixels`. I'm not restructuring the copy, for example by using Graphics.CopyTexture or by inlining the call, because that could change behaviour. The rename is local. Both the GetPixels and SetPixels uses must be updated together, and nothing outside the method should reference the variable. No new test is needed. The existing overmap spritesheet output should be identical after the change, and a successful compile confirms nothing was missed.